Several callers and plugins refer to plugin event names that the plugin event enum does not define, such as NewExamArrived, AfterLoadExam, PatientSearchRequest, Print, ExamSave and ExamPrint, so that code does not build. These names should resolve. Where a name means an event that already exists, a plugin listening on one name must still run when a caller raises the other. Names for events that do not exist yet should get their own distinct event values.

The flags enum in Telvevan.FibroViewLite.Plugin stops at BatchPrint, which is 1 << 13 combined with Server so that BatchPrint plugins also match plain Server events. Callers and plugins use names outside that set. Most of them are other words for events that already exist: SerivceStart means ServiceStarted, NewExamArrived, AfterLoadExam and ExamFilesIntegrated mean ExamArrived, ImportLicense and LicenseUpdated mean LicenseChanged, and PatientSearchRequest and Customer mean PatientInfo. Giving those names fresh bits would compile, but a plugin registered under AfterLoadExam would then never run when NewExamArrived is raised. So I make them aliases with the same value. I keep the misspelled SerivceStart because callers use it as written. Only the names with no existing meaning get new bits: ExamSave, ExamPrint, ExamFinished, ExamReceived, ExamValidated, EMailResultSent, the scoped events and the rest, from 1 << 15 up to 1 << 25, which still fits in an int.

Some edge cases need care. Print and ExamListUploadNewExam alias BatchPrint, so they also carry the Server bit. InternalMessage is None and adds nothing when OR-ed into an event; I still need to check how the matcher treats a plugin whose type is only None. FileCreated shares ExamSave's bit. Because of the aliases, ToString in logs may print an alias name. Other enums in the same area get aliases the same way. A test should raise NewExamArrived and check that a plugin on ExamArrived | ExamUpdated runs, that an AfterLoadExam plugin stays blocked while the ACL denies it, and that PatientSearchRequest and PatientInfo plugins both run in their Order.